The game host, which builds the scene in code for the tests, has no debug tooling at all. There is no debug canvas with its panel and buttons, no command console, and nothing for the debug activation hotkeys to toggle. Because of this, the debug panel and the console commands (XP, inventory, quests, teleport and the rest) cannot be driven from tests. The host should build these pieces the way the scene sets them up, so that the quote key opens the console, typed commands run, and the panel's buttons work.

Right now the host's build sequence runs through popups, the options panel and the singleton loader, and it stops there. Nothing creates a DebugMethods, a ConsoleCommandUI or a UIDebugActivation. Any test that looks one of them up will find nothing. I want a BuildDebug step at the end of that sequence, after everything else, because the debug code reaches into the player and the managers that the earlier steps set up.

The console and the panel read many serialized fields, and in the scene the inspector fills them in. For DebugMethods, my plan is to walk its public fields by reflection and create a button for every field of type Button. Each one gets an Image, a child label with TextMeshProUGUI, and the Button itself. A hand-written list would go stale whenever someone adds a button to DebugMethods, so reflection is the better fit. The one exception is openPanel: it has to sit on the canvas, because it is the button that opens the panel. Every other button goes inside the panel, which starts inactive. The teleport list clones these buttons and then looks up their label text, so each button needs its label child. The sprite panel, message, spell content and player position label are set directly.

Several ConsoleCommandUI fields are private, so I'll use the existing Set helper for those: console, inputField, contentList, textMesh and textHelper. The public textAutocomplete and textMeshInfoList are assigned directly. The input field needs a text component, or it probably misbehaves. In the scene the inspector wires onValueChanged and onEndEdit, so here I add the same listeners by hand. The command label template starts inactive, like the console panel itself.

Ordering also matters. The canvas stays inactive while it is assembled, so that Awake on the components runs only once every reference is in place, and it is activated last. Awake lists the commands, and that list should see a complete object. UIDebugActivation needs its canvas to disable and a camera to enable. I'll give it a FreeCamera GameObject that starts switched off, so it does not compete with the main camera.

The tests should pin down the following. The quote key toggles IsConsoleCommandOpened. Tab completes "XP" to "XPAdd". Running "XPAdd 50" raises currentXp by 50, clears the field and records the word in usedWords. An unknown command changes nothing. A bad argument shows "Invalid XP Format!". Int and bool arguments and overloads resolve correctly: IronKey should end at 6 after the removal, GoldKey should be given, and enableQuestsDebug should become true. After opening the panel and running Teleport, clicking the cloned "Gate" button should move the player to that point. No case should leave exceptions in PlayerLoop.